The task countdown on the second game's result screen always counts down to the next local midnight. It never runs out in a way that finishes the task. It should instead run to the end of the day the countdown first started. If that day has already passed, it should show zero and finish the task, and a fresh countdown should begin the next time it is asked for.

Today GetTaskFlashdown takes DateTime.Now and returns the whole seconds left until now.Date.AddDays(1). The value is zero only in the last second before midnight, so anything that waits for the countdown to reach zero can only fire if it happens to ask in that last second. The countdown also has no memory of when it started. I want it tied to a saved start moment. I'll keep the start as DateTime ticks in a string under a new PlayerPrefs key next to CommentDateKey. On the first call, or when the saved value won't parse, I store the current ticks. Then I return the seconds from now to the end of the stored day. When that is zero or less, I delete the key so the next call starts over from the day it is made.

The return can be negative when the saved day is well in the past. The caller presumably clamps it when it displays the value and when it marks the task finished, but that still needs a look. The test should plant ticks from yesterday noon and check three things: the screen shows 00:00:00, CurrentTaskFinish and TaskCannEW become 1, and the key is gone afterwards.